The optional payload parameters of GameEvent.Trigger, and of TableEvent.Trigger, have inconsistent, cryptic names such as tresult, info, information_table_buff, finish and information1. This makes call sites hard to read and error-prone. Each payload parameter should be named after the message type it carries, consistently, so handlers read clearly.

Right now GameEvent.Trigger takes a long list of optional payload arguments, and callers pick one by name. In this file the FriendPK and AcceptBossChallenge branches pass the result as tresult: info. Elsewhere the names vary a lot: info for a FightTip, information_table_buff, information_table_addpower, information_receive_cancel_select, info_table_fight, finish for TableFrozen, and information1 on TableEvent.Trigger. Some callers also pass QuameDorSocketState: null explicitly. A reader can't tell which slot carries what without opening the signature.

I'm renaming the parameters after their payload type: tableResult, fightTip, tableBuff, tableAddPower, tableCancelSelect, tableFight, tableFrozen, players. I'm not switching to one generic payload object, because that would change every listener. The rename has to land in the Trigger signatures and in every named-argument call site at the same time, or compilation breaks. Positional callers, like the TableFrozen call with its leading nulls, need a check that their order still lines up. There's no behaviour to test beyond a clean build and the events still reaching their listeners.